The PvP job tests play through choosing an opponent and fighting, but they never check what any of it costs or pays. Refreshing the opponent list a second time should charge gems, and the prompt should name the price. The battle confirmation should state the reward in PvP coins and points. The result screen should show that reward, with the points also added to nation exp. One PvP ticket should be used up. Without checks on these numbers, a broken price, reward or ticket count passes unnoticed even though the flow still runs.

Today the enemy-list test opens the list, refreshes once, and checks that the two seeded opponents, Rival and Helper, appear, with two entries in PvP_EnemyList. The battle test taps Button_Battle, confirms, plays until UI_PvP_BattleEnd appears, and checks only that Label_Name reads "Rival". It then checks the win/lose count and the record. Nothing here watches gems, coins, points or tickets, so the money side of PvP is untested. The sibling stage and shop tests are gaining the same kind of cash checks against the seeded gems, so PvP should match them.

For the refresh, I want the first refresh to stay free and the second to ask "Refresh opponents for 1 gems?", which is the Money table's PvPRefresh price. After accepting with Button_1, UI_Main's Label_Cash should read "99". I poll with RunUntil for up to 5 seconds rather than asserting right away, because the charge probably goes through the server's reply and lands a frame or more later.

For the battle, the confirm text should end with "Reward: 1 PvP coins, 28 points". I use EndsWith because the start of the prompt is other wording I don't want to pin. On the end screen, Label_Score should read "28", Label_PvPCoin "1", Label_NationExp "Nation exp +28" and Label_ScoreExpRate "28". UI_Main's Label_PvP should read "4", since the seed gives 5 tickets and one fight used one. Putting UI_PvP_BattleEnd in a local keeps these asserts readable. The existing win/lose and record checks stay as they are.

These asserts only hold if the screens actually fill those labels and the prompts are built from the Money table and the seed data. Wherever the screens still leave a label blank or use a placeholder, that code needs a look and will probably have to change too. The "28" and "4" values depend on the fight being won, and the test already counts on that. The tests should fix exact strings, so that a wrong price, wrong reward or skipped ticket deduction fails.